The SkyDrive behaviour is hard to read. Every place that moves the object along z copies the target value into a throwaway local, such as _pos or _startPos, before writing it into the Vector3. The trail-length calculation also wraps the power-up Duration in a float cast. This noise hides what the code actually does: snapping to the drone, offsetting by 200, and scrolling at speed*40 per second. I want this class tidied so that each position update reads directly. Gameplay must not change.

In SkyDrive, each z update follows the same pattern: compute a value (pathEnd or moveZ), copy it into a local named _pos or _startPos, assign that to pos.z or startPos.z, and write the vector back to transform.position. The extra local does nothing, because the value is already a float held in a well-named variable. I can assign pathEnd or moveZ straight to the z component. The read-modify-write of transform.position has to stay, because a Vector3 taken from transform.position is a copy and must be written back. I am only dropping the middle copy, not the write-back.

Both trail-length lines cast the active power-up's Duration (SkyDrive or HeadStart) to float before multiplying. patchLength is already a float, so if Duration is an int or a float, C# promotes it and the product is the same. I should still check that Duration is not a double in PowerUpManager. If it were, removing the cast would turn the assignment to patchLength into a compile error rather than a silent change. The subtraction of 100 stays outside the product in both forms, so precedence does not change. I am leaving everything else alone: the 200 offset ahead of the drone, the scroll rate of Time.deltaTime * roadMgr.speed * 40, the branch order between SkyDrive and HeadStart, and the reset of arkCellGenerated in the else branch.

This is a behaviour-preserving cleanup, so a test should check outcomes rather than structure. While a boost is active, the object should start 200 units ahead of the drone's z and move back by speed*40*deltaTime each frame. When no boost is active, it should sit at the drone's z and clear arkCellGenerated. The trail length for a given Duration should match the value the current code computes.